When a purchase order is deleted, the controller calls a service method named find_PO_Sale_Invoice_by_PO. The name suggests a read-only lookup, but the method actually changes the linked invoice rows. That makes the delete path misleading and easy to break. The edit loop also uses a counter called temp whose purpose is unclear. Both should read clearly without changing behaviour.

In the delete action, the controller loads the purchase order with find_purchase_order. It then calls find_PO_Sale_Invoice_by_PO(id), which returns void, and sets the order's is_Active to zero. The service method queries PO_Sale_Invoice rows where Purchase_Order_Invoice_ID equals the id and loops over them. The void return and the deactivating delete path suggest it mutates those rows rather than finding them, though I still need to check the loop body. A reader seeing "find" would assume a discarded lookup and might delete the call. I'll rename it to deactivate_PO_Sale_Invoice_by_PO in the service and at this call site. I'll also search for other callers, and for any interface declaring the method, so the build stays consistent.

In the edit action, temp is a 1-based index used to build form keys like "invoice_receieved_quantity" + temp for each PO_Sale_Invoice. I'll rename it loopCounter. Its starting value, its increment after save, and the misspelled key must stay exactly as they are, because the form fields depend on them. This is a pure rename. A test should confirm that deleting a purchase order still deactivates its invoice rows. It should also confirm that received quantities still map to the correct lines.